The calibration name on the measure screen goes stale when the calibration is changed anywhere other than the measure screen's own picker, for example from the settings. The shown name and the oil-hiding state should follow the current calibration setting however it was changed.

Right now the picker path does four things when the user chooses a calibration. It stores `chosen.Uuid` in `_settings.SelectedCalibration`. It sets `HideOil` from `_dataService.ShouldHideOilForCalibration`. It pushes that value into `ChartViewModel.ForceHideOil`. Only then does it notify `CalibrationName`. A calibration change that arrives through `MeasureSettingsChangedEvent` refreshes `ShowSimpleView` and the chart view, but not the name. So the two paths disagree, and the picker does extra work the other path never does.

I want one path. `HandleAsync(MeasureSettingsChangedEvent)` will raise `CalibrationName` too, and I'll update its comment to include calibration. I'll drop the oil-hiding lines from the picker. That probably depends on the settings-changed path, or the `HideOil` logic itself, reading the selected calibration; I still need to confirm that, and that storing `SelectedCalibration` actually publishes the event. Otherwise picking a calibration would stop updating both the name and oil hiding. A test should change the calibration through settings alone. It should then check that `CalibrationName` is raised and that oil hiding matches `ShouldHideOilForCalibration` for the new calibration.